Saving settings replaces a "system" language choice with a fixed language code, even when the user never touched the language selector. That stops the app from following the OS language later. A user who left the language on system default should keep that setting across saves until they actually pick a different language.

When settings are saved, the code writes `_languages[_currentLanguage].Code` into `settings.Culture` whenever the index is below `_languages.Count`. The selector only holds concrete languages, so when the stored culture is `Localizer.Localizer.SystemCulture`, the index just points at whatever language the system culture resolved to. Saving then overwrites "system" with that concrete code. I plan to keep the system marker when the stored culture already equals `SystemCulture` and `_currentLanguage` still equals the index that system resolution would give.

I work that index out the same way the resolution probably does. I find the entry in `Languages` whose `Code` matches `CultureInfo.CurrentCulture.Name`, and I fall back to index 0 when there is no match. That fallback is an assumption I need to check against `SelectCulture`. An explicit change to another language still writes its code. A user who deliberately re-picks the language that system resolves to can't be told apart from one who never touched the selector, so "system" stays in that case, which I accept. A test should save settings without touching the selector and assert that Culture stays `SystemCulture`. It should also select a different language and assert that the concrete code is stored.